When playback fails repeatedly, the player delays the failure callback with a growing back-off. If the user or the playlist has moved on to another clip, or playback was stopped, in the meantime, that late callback still fires and acts against the new clip. A failure while starting a preloaded clip is also reported as a failure of the clip that is currently playing. Stale or misattributed failures should not disturb the current playback.

Today, once `_consecutiveFailures` reaches 3, the failure path schedules the callback with `Task.Delay` (up to 30000 ms) and then invokes `cb` on the dispatcher with no check at all. `PlayThis` replaces `_onFailed` and resets `_failureDispatched`, and `StopBoth` tears things down, but neither does anything to a delay that is already running. So a failure from an old clip can land seconds later and skip or fail whatever is playing now. Cancelling with a token per play would work, but it means storing and disposing token sources. A simpler way is an integer generation counter. I bump it in both `PlayThis` and `StopBoth`, capture it when I schedule the delay, and on the dispatcher call `cb` only if the value is unchanged. The check runs on the dispatcher, and I expect the increments to happen on the UI thread too, so a plain int should be enough. The immediate, non-delayed branch is left as it is.

The second problem is in the play `catch` block. An exception there always calls `DispatchFailure("play_exception")`. That is wrong when `path` is the preload target (`_preloadPath == path`). In that case I route it to `HandleError` for whichever player it is, `_playerA` as 0 and otherwise 1, so it is treated as a preload error. Tests should show three things: a delayed failure followed by `PlayThis` or `StopBoth` never invokes the old callback; a delayed failure with no intervening play still fires; and a preload exception does not trigger the current clip's `onFailed`.